After a wrong password, the app switches to the image-auth login screen. Logging in from that screen sends only the id and password, so the service never gets the image the user was shown or the text they typed. A wrong image text is therefore never caught. The login request on that screen should carry the image's id and the typed text, so the service can check them and refuse a wrong text with its own error.

Today CInterfaceImageAuthLogin builds a form-encoded body with only login_id and password, then reads the session id from the X-VELRINIX-Session-id response header. It has no way to hold the image's id or the typed text. So the caller on the image-auth screen cannot pass them through, even though the screen has an image loaded and a captcha box. I'll add two string fields, ImageAuthId and ImageAuthText, each with a property. Both are initialised to null in the constructor like the other fields. When an image id is set, I'll add image_auth_id and image_auth_text to the body, form-encoded like their neighbours.

The ordinary login screen has no image, so the new fields go into the body only when the id is non-empty. The plain login request then stays as it is. If an id is set but the text is null, I'll send an empty string, so the service refuses the text rather than seeing the field missing. The FIL login wrapper has to take the image data and the text, and pass null when no image is shown. It also reports the service's 1005 wrong-image-text code. Tests should cover a wrong password followed by a wrong image text, checking that both error boxes appear in order and that the user stays logged out. The plain login should also still succeed without the image fields.